The customer edit dialog's save logic is written twice, once for adding a customer and once for updating one. The two copies repeat the same field mapping, validation, posting and message handling, so every change to the form has to be made in both places and they can drift apart. I want one save path where the add/update difference affects only what actually differs: whether a password must be entered, which endpoint is called, and which success or failure message appears. Behaviour users see in the dialog should stay the same.

Right now the save handler reads `ID` from `this.Data` and branches on `id == null || id <= 0`. Each branch builds its own anonymous object from the same `Data` keys (`ACCOUNT`, `PASSWORD`, `NAME`, `PHONE`, `EMAIL`, `MANAGER_NAME`, `STATUS`, `MEMO`), runs its own validation, serializes the object with `JsonConvert`, posts it through `DataRequest.Post<int?>` with a 60000 timeout, and shows a localized message. Only a few things differ between the branches. The update object also carries `Id` and `AuthId`. The add branch additionally rejects an empty password with `Lang.InputPassWord`. The endpoints are `/customer/add` and `/customer/update`. The message keys are the Add/Update Success and Failed pairs.

The problem is duplication rather than a wrong result. The two blocks are near copies, and the one real rule difference, the password check, is easy to miss when reading them side by side. I plan to compute an `isAdd` flag once, build a single object, run a single set of validations, and use `isAdd` to choose the endpoint and the message keys. The password check becomes `isAdd && String.IsNullOrEmpty(obj.Password)`. I'll add a short comment explaining why: when editing, the saved password is loaded back into the form, so only adding requires the user to type one. That keeps the current rule but makes it visible. The cash-out and recharge view models already build one object before branching, so there only the post and message handling collapse into the same `isAdd` form. Doing all three the same way keeps these dialogs consistent.

One option is to keep two object literals and share only the validation and post code. That leaves the mapping duplicated, which is the part most likely to drift. A single object is simpler, but it means the add request will now also include `Id` (null or non-positive) and `AuthId`. That payload change is the main thing to check. I need to look at how the `/customer/add` handler binds its input and make sure an extra `Id` of null or zero and an `AuthId` are ignored or harmless. They probably are, but I shouldn't assume it without checking the server side.

A few edge cases need care. `id` comes from `Converter.Convert<int?>`, so null and non-positive values both mean add, exactly as before, and the condition stays the same. Validation order and texts stay as they are: account, then password (add only), then name, then status. Each still shows its message and returns before anything is posted. Account and name keep using `IsNullOrWhiteSpace` and password keeps `IsNullOrEmpty`, so a password made only of spaces is still accepted on add. The failure message still appends `result.Message` after a space. `win.DialogResult = true` is still set only on success, and the surrounding try/catch is unchanged.

Nothing else in this file should need to change. The same pattern applies to the cash-out and recharge view models, where the endpoints become `/cashOut/add` or `/cashOut/update` and `/recharge/add` or `/recharge/update`, chosen by the same flag.

For tests, I would pin down four things. First, with no ID or a non-positive ID, saving with an empty password shows `Lang.InputPassWord` and posts nothing. Second, with a positive ID, an empty password passes validation and the request goes to `/customer/update`. Third, add and update each show their own success or failure key, with the server message appended on failure. Fourth, the serialized add payload is still accepted by the server now that it contains `Id` and `AuthId`. Similar add and update routing checks for cash-out and recharge would catch a swapped endpoint or message key.